In the product import loop, the variable that holds the matched or newly created product is called `exists`. That reads like a boolean, yet the code assigns a new Product to it, sets its price, and saves its image through it. Anyone reading the import logic has to stop and work out that it is a product reference and not a yes/no check. It should have a name that says what it holds. The import behaviour must not change: matching, skipping, creating categories, creating products, updating prices and saving images all stay exactly as they are.

Right now the loop looks up a product by trimmed name and category, both compared with OrdinalIgnoreCase, and stores the result in `exists`. If a match is found and `updatePrices` is false, the row counts as skipped. If no match is found, a new Product is built and assigned back to `exists`. It gets an "IMP" barcode, is added to `db.Products` and to the local list, and counts as created. Otherwise `exists.Price` is set from the row and the row counts as updated. Finally, when the row has an image URL, the image is saved under `exists.Barcode`. So across most of its life this variable is an entity, not a condition, and the name works against the reader.

I'm renaming it to `product`. It is the plain noun for what the variable holds, and it matches the `products` list it is taken from. I considered `existing`, but that would be wrong after a new product is assigned, because from then on the variable holds the new one. I need to check that no other local called `product` in this scope would shadow it or clash with it. The lambda parameter `p` stays distinct.

The change is purely a rename, so every use inside the loop has to change together: the null checks, the assignment, both Add calls, the price update, and the image save. A test should pin down that behaviour is unchanged. A matching row with `updatePrices` false is skipped. A matching row with `updatePrices` true updates the price. A new name creates one product, and creates its category if that category is missing. The image is saved against the new product's barcode.